Renting a Van for a gold challenge should only affect that one challenge. Today, after the player leaves the challenge for the menu and starts an ordinary level from the level list, they still drive the Van and not the Pickup they own. The rented car should stay with its one game.

Today PlayButton already restores the avatar. It saves AMPWFHandler.currentAvatar, switches to the rented one to start the game, then puts the owned avatar back when the avatar is not purchased. The vehicle is different. It sits in Settings.GameSettings.Instance.levelSettings.VehicleType, and starting the game probably writes the rented vehicle there. Nothing puts the old value back, so the next single-player level inherits the Van. I can't reset the vehicle right after singlePlayerGameAction, the way the avatar is reset, because the game scene presumably still reads VehicleType while it loads. So I'll store the owned vehicle up front. Then I'll add a one-shot handler on UnitySceneManager.LoadSceneFinished that restores it when the menu scene (MenuSceneName) finishes loading, and that handler unsubscribes itself. Other scene loads are ignored, so only returning to the menu ends the rental.

The test drives this whole flow. It opens the gold challenge, selects the Van, rents it for an ad and plays. Then it escapes, goes home, and starts level01 from the Levels menu. It asserts two lines: one that the challenge ran with Vehicle=Van as SinglePlayerChallenge_Gold, and one that the later level ran with Vehicle=Pickup as SinglePlayer.